The game never reports an app-activation event to Facebook. Today, after signing in and tapping the Facebook button, the only app event that shows up is the score-tier event at the end of a run. Facebook analytics therefore have no record of app launches. We want the standard Facebook "app activated" event (fb_mobile_activate_app) logged during normal startup and Facebook init, so installs and sessions get attributed.

In the first social test, the flow that signs in, clicks FacebookButton and inspects the logout icon asserts the init-callback log, the permissions list and the leaderboard request, but it expects no app event. The endgame test is stricter. It takes every line that starts with "app event:", requires that list to equal exactly the one fb_mobile_reached_score_tier_1 entry, and on the second run, after setting the score through DebugCommands, requires that no "app event:" line appears at all. Once activation is logged on every start, both of those assertions break, even though the score-tier behaviour is still correct.

So I make the game log the activation event, probably from the Facebook init callback, and check in the startup test that "app event: fb_mobile_activate_app" appears. In the endgame test I narrow both filters to the "app event: fb_mobile_reached" prefix. That still pins down exactly one tier-1 event with the distance on the first run and no tier event on the second, while letting activation through. Dropping the exact-equality check would lose that precision, so I keep it and only narrow the prefix.